The DWF symbol and library wrappers are cluttered with explicit `(void*)` casts wherever a native buffer or object is released through `Module1.FreeBlock` or `Module1.delete`. The casts add nothing: each argument is already a typed pointer. They make the cleanup paths in constructors, property setters and library methods harder to read and review. Please tidy these release calls so they pass the pointers directly, with no change in behaviour. The SDF version helper has a similar roundabout free that rebuilds an `IntPtr` it already holds. It should be simplified the same way.

Today every `FreeBlock` and `delete` call in this file goes through an explicit cast. The wide-string buffers from `Module1.ToNativeWide` and `Module1.ToNativeWideCopy` are `char*`, and they are passed to `Module1.FreeBlock` as `(void*)symbolName`, `(void*)pDwfFileChar`, `(void*)pFilenameChar` and so on. The placement-allocated memory is handed to `Module1.delete` as `(void*)pMemory` in the catch blocks of the symbol and library constructors. So is the symbol iterator `iter` after `Module1.DisposeSymbolIter`. The pattern shows up in the constructors, in the name, description and thumbnail-filename setters, in rename, lookup and remove, in the save/open helpers and in the supported-file check.

The casts are redundant. C# converts any pointer type to `void*` implicitly in unsafe code, so `FreeBlock(symbolName)` and `delete(pMemory)` bind to the same `void*` parameter as the cast form. The cast is only noise. It also hides the one thing a reader wants to check in these blocks, which is that the right variable is freed on the right path.

I'm dropping the cast at each call site rather than adding typed overloads or a small helper on `Module1`. A helper would be a second way to free memory, and the current entry points already accept the typed pointers. What this code needs is less ceremony, not another layer. I'm also keeping the surrounding structure exactly as it is. The try/catch/finally blocks stay, and so do the comments about freeing the wide name whether or not the native constructor throws, and about freeing both the file name and the resource array after the open. The order of calls stays too, including the spots where `FreeBlock` runs straight after the native call rather than in a finally.

One edge case needs checking before I rely on the implicit conversion. If `Module1.FreeBlock` or `Module1.delete` has more than one overload, for example one taking `char*` and one taking `void*`, then removing the cast could change which overload is picked. The build would still succeed. I need to confirm there is a single `void*` signature for each. The same goes for `pMemory` and `iter`: their declared types should be plain pointer types. `iter` is compared to `null`, so it is at least a pointer, and it is worth confirming there is no user-defined conversion in the way. If all of that holds, the generated calls are the same as before.

The related helper in `SdfConverter` does something similar in a roundabout way. It gets `ptr` from `Marshal.StringToHGlobalUni` and converts it to `char*` for `GetSdfVersion`. Then it builds a fresh `IntPtr` from `chrs` just to pass it to `Marshal.FreeHGlobal`. That new `IntPtr` holds the same address as `ptr`, so freeing `ptr` directly is equivalent and drops the extra local. I'm rewording its comment to keep only the accurate part, that a throw from `GetSdfVersion` skips the free. I'm not restructuring that method here.

No new tests are strictly needed because behaviour does not change, but the existing coverage should still pass. The tests I care about create a symbol by name and by other means, set and read the name, description and thumbnail filename, open a library from a file with and without requested resources, rename, look up and remove a symbol, and enumerate symbols. One test should force the native constructor to throw and check that the wrapper rethrows. That is one path that goes through `Module1.delete`. For `SdfConverter`, returning the right version from a real file shows the free still targets the allocated block.